Managers who can view a staff member's vetting documents still have no way to upload missing ones from that staff member's menu, so outstanding paperwork has to be handled elsewhere. The staff list also drops the combined name-and-ID, the district and the outstanding-documents information that the server now sends. Holiday requests ignore the chosen date range and leave out each request's description, status and leave dates. Calls that a super admin places for a staff member are not recorded in their audit trail. All of this should work from the staff management screen.

Today, a manager who taps a staff member and holds both CanManageStaff and CanViewUploadedDocuments gets an action sheet. It offers pin regeneration, calls to the staff member, their next of kin and their manager, staff details, and viewing vetting documents. Nothing lets them upload a document. I want an "Upload vetting documents for <name>." entry, and only in that branch, because it needs the same document permission as viewing. The answer handler compares strings built the same way as the other options, so I add a matching branch that hands the selected Staff to an UploadVettingDocs routine. That routine still has to be written elsewhere, taking the staff record. If it returns a Task, I should check whether calling it without awaiting is acceptable before SelectedMenu.SelectedItem is cleared.

Adding upload support probably brings in another type called VettingDocuments. The outstanding-documents loop deserialises into that bare name. To keep the JSON mapping pointed at the data model and not at anything new, I qualify it as Utils.VettingDocuments.

The staff mapping copies fields from the JSON into the list item. The model's sort-code property is now spelled BankSortcode, so the assignment has to follow that spelling on both sides. I also copy NameAndID, District and OutStandingDocs. Without them, any binding or search on those values would stay blank even though the API returns them. The model classes need those properties, which I still need to confirm.

Holidays are the bigger behavioural shift. The refresh handler currently hides both HolidayListView and listView, awaits SelectDates, and then calls GatherHolidayRequestsAsync itself. GetHolidayRequests is built with no arguments, so the server returns requests regardless of the range the user picked. I want the request to carry RangeFrom and RangeTo, so GetHolidayRequests needs a constructor taking them. Once the fetch depends on the chosen range, calling it straight after SelectDates from the refresh handler is probably redundant or even runs before the range is settled. So I drop that call and leave fetching to the date-selection flow, which I need to check actually triggers it. I also stop hiding listView here: the holiday refresh shouldn't touch another list's visibility. The request mapping gains Description, AbsenceStatus and LeaveDates so the view can show what the leave is for and whether it has been approved.

For super admins, I add a method that takes the staff record and the number. It writes a DOHLog entry naming the caller (Settings.FirstName and LastName), the number dialled, the staff name and StaffID. Then it opens a tel: URI through Launcher. Logging comes before dialling on purpose, because once the dialler takes over, the app may be backgrounded and the entry might never be written. I keep the existing Call handlers as they are. Wiring super admins to the new path is for the menu code, not this helper.

Tests should pin down several things. The upload option appears only when both permissions are true, and choosing it routes the tapped staff member to the upload flow. Holiday fetches send the selected RangeFrom/RangeTo, and a refresh produces a single fetch, not two. The new holiday and staff fields survive deserialisation, and a null or empty LeaveDates or OutStandingDocs must not break rendering. The audit entry for a super admin call is written before the dialler opens, with the staff ID formatted as text.